The receive buffer can be cleared by the timeout while incoming data is still being parsed, or the two can run at the same time unguarded. This can corrupt frames. Reads, parsing and the timeout must all be serialized on the same buffer state. The TCP receiver also needs to notice when the remote side closes the connection.

Today the timeout callback and the serial DataReceived handler both lock on inBuffer. ParsePacket swaps that array, so the two sides can end up holding locks on different objects, and the exclusion breaks down. The TCP receive loop takes no lock at all around the Read, the ParsePacket loop and the updates to inBufferPos. The timer fires on a thread-pool thread, so it can clear the buffer in the middle of a parse. I'll add a fixed readonly inBufferLock object that never gets replaced. The timer, the serial handler and the TCP read-and-parse block will all lock on it.

In the TCP loop, polling DataAvailable never reports a remote close. That means the zero-byte-read branch that breaks out of the loop is probably never reached. Polling the socket with SelectMode.SelectRead fixes this, because the socket turns readable on close too, and Read then returns 0. Breaking while holding the lock is fine because lock releases it on exit.

Tests should check three things. First, a timeout firing during a parse cannot reset inBufferPos partway through. Second, a timeout after a partial frame still clears the buffer. Third, a remote close ends the TCP loop.